The native interop wrappers in GarriTor.Signals, including the tone generator, the DTMF detector and the sample-stream wrapper, are cluttered with noise that makes them hard to read and review. There are redundant casts such as casting a uint literal to uint, converting an sbyte to sbyte, and casting this to object. There are also temporary copies of fields that exist only to be null-checked, and hex magic numbers where a decimal value would be clearer. This cleanup should make the code readable while keeping behaviour exactly the same, including native frees and their sizes.

Right now DisposeImpl copies gen into a local __gen, null-checks the local, then calls Dispose and NativeMethods.Delete(__gen, 40u) through it before nulling the field. Generate passes tone through System.Convert.ToSByte even though it is already an sbyte. It casts genSamples->Count to uint inside extra parentheses, wraps every 104u in a (uint) cast, and Dispose calls GC.SuppressFinalize((object)this). None of these casts or copies change meaning. They only make it harder to check the parts that do matter: the delete sizes of 40 and 104 bytes, the early free of an empty packet, and setting the pointer to null after release.

I am only simplifying expressions, not restructuring. Using gen directly instead of a local is equivalent because nothing between the check and the delete writes to the field. The field is still set to null afterwards, so a second call from Dispose and the finalizer still frees nothing twice. Marshal.Copy still copies genSamples->Count bytes into a buffer of that length. The empty-packet path still disposes and deletes before it returns null. I keep the explanatory comments. In the DTMF detector the same pattern applies, and 0x1f40 becomes 8000 in both the call and its comment; it is the same value. In the stream wrapper I remove the (System.UInt32) double casts and the (System.Byte*) pointer casts. The remaining explicit cast on SavedSize probably still matters and needs a look before I touch it.

Since behaviour must not change, tests should pin down a few things. Generate should return a byte array whose length equals the packet's Count, or null for an empty packet. Calling Dispose twice, and disposing and then finalizing, should not double-free. The detector's default SampleFrequency should still read back as 8000.